When several queue items are sent to players in one call, device IDs gathered for an earlier item carry over into later items. Screens that only match an earlier code end up targeted or notified too. Each item should reach only its own devices. A failed item should also be reported as an error rather than as success.

In both loops over queue models, the one over queueModelList and the one over QueueModelList1, deviceIds is filled from playerService.FindByCode(queueModel.Code) and is skipped only when the ID is already in it. Nothing empties deviceIds between iterations, so the list grows: the second model's dispatch includes the first model's devices, and so on. The fix I prefer is to clear deviceIds at the top of each iteration. Declaring a new list inside the loop would also work, but I'd have to check whether deviceIds is used after the loop. Clearing keeps the existing declaration and any later use intact. notifyDeviceIds should stay cumulative, since it is the union of online players to notify.

In the first loop there is also a branch where the success condition fails, and rc.ErrorCode is then set to "0" anyway. I'll add an else that sets ErrorCode to "1" and breaks, so a failure isn't reported as success. I still need to check whether anything after the loop overwrites that code. A test should send two queue models with distinct codes and distinct devices, and assert that each dispatch targets only its own devices. A second test should force the failing branch and expect error code "1".